Requesting PageSize.B4 or PageSize.B5 gives pages larger than ISO B4 (250 × 353 mm) and B5 (176 × 250 mm), the sizes their own comments state and that B0–B3 follow. Both sizes should have the correct ISO dimensions, so documents print and lay out at the expected size.

The size lookup maps B4 to 729 × 1032 points and B5 to 516 × 729. Converting the commented millimetres at 72/25.4 points per mm gives about 708.7 × 1000.6 for B4 and 498.9 × 708.7 for B5. The current figures instead match the slightly larger JIS B series (257 × 364 mm and 182 × 257 mm). B1–B3 in the same switch already use ISO values, and B3 is 1001 × 1417. So B4 and B5 are the odd ones out. I could relabel the comments as JIS, but that would break the series. Rounding to 709 × 1001 and 499 × 709 keeps it ISO throughout.

A test should check the new values. It should also check that each B size halves into the next one: B4's height equals B3's width (1001), and B5's height equals B4's width (709). Code or tests that relied on the old B4/B5 numbers probably need a look.